When a wait for an NFC payload times out, the receiver keeps listening. A sender who taps after the timeout can then be told the key arrived, even though nobody is waiting for it anymore. A timed-out wait should end listening so late senders are not misled.

Right now WaitForPayloadAsync just returns `_pending.Task.WaitAsync(timeout)`. When the timeout hits, the caller gets a TimeoutException, but nothing calls `Nfc.StopReceive()`, so the receive session stays open. A sender who taps late probably completes its handshake and reports success, but the payload lands in a `_pending` that no caller awaits. I'll make the method async and catch TimeoutException around the await. In the catch I call StopListening and then rethrow, so callers still see the same exception type. I'm catching only TimeoutException on purpose. The InvalidOperationException for a missing StartListening has to pass through untouched, and so does any other failure.

I'd rather do this inside the coordinator than in each caller, because then every timeout path gets the same cleanup. Once the method is async, the missing-StartListening error comes out of the awaited task instead of being thrown synchronously. Callers that await it won't notice, but it's worth checking for any that don't await. I should also look at whether callers already call StopListening after a timeout. If they do, that second call is probably harmless, but it's worth confirming. A test should pin two things: after a timeout, Nfc.StopReceive has been called and TimeoutException still propagates; on success, StopReceive is not called.